The hand-maintained game-data document classes in this file (PlaycardSkinEffectPrefab, UserGroup, UserMarker, TutorialGDSteps, UiBattleSettings and others) still call the shared Document helpers for hashing and collection dereferencing through `this.`. The regenerated document classes now call these helpers unqualified, because the helpers are being made static on the base class. Once that happens, this file stops building. It needs to build again against the reworked Document base. Hash codes, equality and the dereferenced list properties such as Markers and Restrictions must behave exactly as they do now.

Every class in this file follows the same pattern. A private ComputeHashCode starts from this.GetType().Name.GetHashCode() and adds this.GetHashCodeFor(...) for each backing field: _id, _name, _bigPath, _mediumPath and so on. Properties that expose lists of referenced documents, such as UserGroup.Markers and TutorialGDSteps.Restrictions, return this.DereferenceCollection(field, ref cacheField). The cache field holds the resolved list so it is built once.

The need comes from the Document base class. GetHashCodeFor and DereferenceCollection are becoming static helpers. That fits how the new generated classes like AiAction and NPCTemplate call DereferenceCollection and EmptyIfNull with no receiver, and how AiAction calls CreateFormula the same way. C# rejects calling a static member through an instance reference, so every this.GetHashCodeFor and this.DereferenceCollection here turns into a compile error. The fix is to call them by bare name. I keep the this._field arguments as they are, since those are real instance fields.

I could also qualify the calls as Document.GetHashCodeFor. Another option is to keep instance wrappers on Document so this file needs no edits. I'd rather match the regenerated code, which uses the bare form. That keeps every document class consistent and avoids redundant wrappers that would only exist to keep `this.` valid. Rewriting these classes into the new constructor-based shape is a separate, larger job, and it would change their equality and comparison surface. So I'm only touching the call sites that break.

Behaviour must not move. The sum stays the same: type-name hash plus one term per field, in the same order. That only holds if the static GetHashCodeFor keeps the semantics of the old instance version. I still need to check this for null references, DocumentReference fields like _unlockByTutorialStep and _tutorialBattleInfo, and ReadOnlyList fields like _markers and _subSteps. DereferenceCollection must keep filling the ref cache field, so the lazy caching of _markers_Dereferenced and _restrictions_Dereferenced stays intact. It also has to behave the same when the source list is empty.

Beyond the hunks I'm touching, I need to sweep the rest of this file for any remaining `this.` call to a helper that became static, for example inside Equals, CompareTo or Init. Any other hand-written Document subclasses in the project need the same sweep. I also need to confirm that ComputeHashCode and the property getters are still instance members. If they stay instance members, they can call the static helpers unqualified with no ambiguity. No class in this file should declare its own member named GetHashCodeFor or DereferenceCollection that would shadow the base one.

For tests, the first requirement is that the project compiles. Beyond that, a test should build two structurally equal instances of, say, UserGroup and TutorialGDSteps. It should check that their hash codes match and that changing any single field changes the hash in the usual case. Another test should confirm that Markers and Restrictions return the resolved documents after Init. Repeated reads should return the same cached list instance. An empty or null reference list should still yield an empty list rather than throwing.